The two server-call handlers in the QuickPass form hold their results in variables named `res` and `resultFile`. One requests a phone verification code and the other links an account with `updateinfo`. Neither name fits: one is the raw JSON reply and the other is a parsed response object, not a file. The same vague naming shows up in the download helper as well. I want these locals renamed so each says what it holds. Behaviour, messages and control flow must stay exactly as they are.

Both handlers do the same thing. Each builds a form-encoded body and posts it with `PostData.HttpPost` to `Utility.GetServerUrl()` plus an endpoint, either "reqvcode" or "updateinfo". If the reply string is null or empty, the handler returns with no message. Otherwise it parses the reply with `JsonHelper.ParseFromJson` into `ReqPhoneCodeJson` or `UpdataInfoJson`. It then branches on `ResponseFlag == "0"`, showing a success box on "0" and `FailureMsg` otherwise. The logic is fine. The problem is that `res` hides that the value is the JSON text, and `resultFile` suggests a file when it is the deserialized response. A reader has to trace the types to understand either handler.

I'll rename the locals only: `res` becomes `responseJson` and `resultFile` becomes `result`, applied the same way in both handlers. I could also pull the shared post, check, parse and branch pattern into a helper, since the two blocks are nearly identical. I'm not doing that, because it changes structure and would need generics over the response types. A pure rename keeps the change trivially reviewable. I'm also leaving the odd type name `UpdataInfoJson` and the capitalized local `PostDataStr` alone, since renaming them spreads the change further. The download helper gets the same kind of cleanup at the same time: `filerStr` becomes `errorMessage`, `btArray` becomes `buffer`, `contentLength` becomes `remainingSpace`, `len` becomes `bytesRead`, and `fs` becomes `fileStream`.

Every use of each renamed local must be updated, including the `FailureMsg` access in the else branches, or the build fails. The empty-reply early return and the success messages stay untouched. A test isn't really needed beyond compiling. If one exists, it should confirm that a "0" flag shows the success text and that any other flag shows `FailureMsg`, exactly as before.